The statistics service loads this year's traffic figures for whatever profile is currently active, while the traffic statistics provider uses a hard-coded profile. Both should read the product's traffic statistics profile, so the numbers the UI shows are consistent and don't depend on which profile is active.

Right now the constructor builds a lazy TrafficStatistics by calling trafficStatisticsProvider.GetTrafficStatistics with PragueStatisticsObtainingConfiguration.ThisYear, passing ProfileName.CurrentProfileName, an empty user id and the time provider. The per-app dictionary is then built from that same cached snapshot. Elsewhere, the provider code passes ProfileName.DRAVEZA explicitly. So the same kind of statistics is requested under two different profile identities. The result probably depends on runtime profile state here and is fixed there.

I'll switch both call sites to ProfileName.Product, one product-level identifier, instead of trying to make the current profile match the hard-coded one. Other callers of CurrentProfileName and DRAVEZA still need a look to see whether they should follow. The Lazy wrapping and the dictionary keyed by AppId stay the same. A test should check that GetTrafficStatistics receives a configuration carrying ProfileName.Product with an empty user id, whatever the current profile is.